The laser beam component no longer lines up with the types and methods it depends on. It compares the damage collider's collision result against a result type and member that the damage system does not use. It checks its water and wall collision settings against enum members that are probably not the current ones. It also starts and stops its looping beam sound without saying how long the fade takes. The beam needs to build again and behave as it should: stop at terrain, test against water, play impact effects when a hit lands, and fade its loop sound in and out.

Right now `LaserBeam` stores `DamageCollider.Collision` results in a `DamageResult` variable and checks for `DamageResult.Hit`. It does this in two places: the single-target sweep and the multi-hit sweep that fills `hitEntityList`. The other collision callers I'm updating alongside it (`BringerOfLightBeam`, `LaserBeamPulse`, `PlayerOrbiter`, `FlamethrowerCollider`, `AngelOfDestruction`, `SoulEaterWave`, `BringerOfMayhemZap`, `MeleeWeapon`) each compare against a made-up name. Those are all moving to `HitResultType.Success`. The laser has to match so that `ImpactPTFXRef` fires on exactly the same condition the rest of the game treats as a landed hit.

The collision-mode checks have the same problem. The water test gates on `WaterCollisionType != LaserWaterCollisionType.None`, and the terrain sphere casts gate on `CollisionType == LaserCollisionType.HitWalls`. I'm rewriting both in terms of the members I'll rely on, `IgnoresWater` and `TargetOnly`. Water is tested unless the beam ignores water, and terrain stops the beam unless it is target-only. That wording is a negation, not a match on one value. If `LaserCollisionType` has more than two members, every mode except `TargetOnly` will now be clipped by terrain. I still need to look at the enum and check that this is what each mode means. The same applies to `LaserWaterCollisionType`.

For the sound, `BeamSoundLooper.FadeIn()` and `FadeOut()` are called with no arguments. The looper probably expects a duration now. On start I'll use a short 0.1 second fade so the beam's audio arrives with its visuals. On stop I'll reuse the beam's own `FadeDuration`, so the audio and visual fade-out finish together, instead of picking a second constant. The `playSound` guard and the null check on the looper stay as they are.

There is nothing else structural to change in this file. Both sweeps keep their ordering, with the terrain cast trimming `length` before the entity checks. The `DamageAlphaLimit` and `InHitView` gates stay in place. For testing I want four things pinned down. First, a beam hitting an entity plays the impact effect only when `Collision` returns `Success`. Second, a `TargetOnly` beam passes through terrain while other modes stop at `terrainHit.distance`. Third, an `IgnoresWater` beam skips the water raycast. Fourth, the loop sound fades out over `FadeDuration` when the beam stops.